The print service decides between printing and exporting a BRF file by comparing the output option against the bare numbers 1 and 2, which hides their meaning. Make these checks readable, and trim needless temporaries, with no change to behaviour.

Right now the formatted-output path branches on `outputOption == 1` for printing and `outputOption == 2` for BRF export. Only the comments say what those numbers mean. I want the comparisons to name the choice. A named output-type enum, probably `OutputType` with `Printer` and `File`, cast to int keeps `outputOption` an int, so callers stay untouched. I still need to confirm that the enum's underlying values really are 1 and 2. If they are not, the print/export routing silently breaks. Any other place that passes these numbers should probably move to the same names.

While I'm here, I'll inline the `success` local around `SendStringToPrinter`. The success and error dialogs stay exactly as they are. In the view models I'll inline `translatedChunk` into `result.Append`. I'll also drop the null-forgiving `!` on `AppSettings`, which only holds up if that property is non-nullable, so that needs a check. A test should pin down that option 1 still prints and option 2 still exports.